In GroupUi, the temporary list that filters out the object's own Image is called xt, and the parameter of change is called cw. Neither name says what it holds, so the icon-count logic is hard to follow. Both should get descriptive names, with behaviour left exactly as it is.

In Start, GroupUi collects child Images with GetComponentsInChildren. When the object has its own Image, it copies the array into a list named xt, removes its own Image, and turns the list back into an array. The change method takes an int named cw, stores it in count and later in last, and in between clears and then whitens the child icons. Neither name tells a reader what it holds. I rename xt to others, since the list is the other images once this object's own is gone. I rename cw to number, since it is the count of icons to show. This matches the cleanup of short names in Weapon, Basic_anim, Menu and easy.

The renames are purely local. No logic, comparison or loop bound changes. Callers pass change its argument by position, so renaming the parameter probably leaves them untouched. A named-argument call would break, and I still need to check that none exists. A test is hardly needed. A build plus checking that change still shows the expected number of icons is enough.